The partial controller files carry many stale using directives, some for namespaces that are probably being retired, and the bare `BaseController` name in the class declaration is at risk of resolving ambiguously. Trim this file's imports down to what it actually uses and make its base class explicit, so it compiles cleanly alongside the other controller parts with no change in behaviour.

This part of `GoodsReceiptPOController` imports catch-weight, checkpoint-validation, SU, UDF, database, SU-configuration and `DeepCloner.Core` namespaces, and derives from a bare `BaseController`. Most of those imports appear unused here. Leaving them in means the file depends on namespaces that may move or vanish, and every extra namespace is another place a type called `BaseController` could come from. I'm probably seeing that ambiguity risk, so I'll spell the base as `CylaLia.Base.BaseController`. Fully qualifying is narrower than adding a type alias, which would need repeating in every file. I'll keep `System.Web.Mvc`, only moving it up. Ordering has no effect on how names resolve.

The subtle part is that every part of a partial class that names a base must name the same base type. So the other `GoodsReceiptPOController` files must resolve to that same base, and the ReturnPO and Return controllers get the same qualified base and import cleanup too. Some of them also switch to `using static CylaLia.WebAPI.Tools.ControllerTools`. Before I drop `DeepCloner.Core` and the others, I need to confirm nothing in this file calls a deep-clone extension or a type from those namespaces. The real check is that the project builds with no ambiguity errors and the existing GoodsReceiptPO endpoint tests behave as before.